In the ranking list, each row's ranking background is drawn at the wrong size. That is because it never gets sized to its sprite, while the board background is resized before its sprite is chosen. The top three rank numbers also come out plain saturated yellow instead of the intended gold. Rows should size both backgrounds correctly and show the gold shade.

In the row setup, the code picks sprite_ranking_bg's spriteName and then calls MakePixelPerfect on sprite_board_bg. That is the wrong widget, and it runs before the board's own sprite is chosen. The ranking background is never resized to its new sprite. The board background is resized to whatever sprite it had before, then swapped to "rom2" or its alternative without being resized again. The fix is to call MakePixelPerfect on sprite_ranking_bg right after its sprite is set, and to call it on sprite_board_bg after the MyRanking branch sets that sprite.

For iRank < 4 the color is built from 0–255 values, but Color takes channels from 0 to 1. So green 219 saturates and the result is pure yellow. Dividing by 255 gives the gold (255, 219, 0). The test checking color.g > 1f depended on the broken values and now has to check that g equals 219f/255f for the top rows. Rows below rank 3 keep whatever color they had.